Adding an image namespace under the UI controls breaks the build. Inside the controls namespaces, the bare name `Image` now resolves to that namespace instead of the Xamarin.Forms control. The text cell and the SVG icon image should compile and behave exactly as before.

The text cell declares `_image` with the bare `Image` type and relies on the Xamarin.Forms using directive to resolve it. With a namespace now existing at `Jalvitor.Udb.Mobile.UIControls.Image`, C# name lookup inside `Jalvitor.Udb.Mobile.UIControls.Controls.SfTextCell` walks outward through the enclosing namespaces. It finds the `Image` namespace before it reaches the imported type, so the field declaration no longer names a type. `SvgIconImage`, which derives from `Image`, hits the same problem.

Renaming the new namespace would ripple into `ImageTintColorEffect` and whatever references it. A file-level `using Image = Xamarin.Forms.Image` alias is probably not enough either, because the enclosing namespace's member is found first. An alias would have to sit inside the namespace block. Writing `Xamarin.Forms.Image` in full is the smallest unambiguous fix. The field's `IsVisible`, `HorizontalOptions` and `VerticalOptions` stay as they are. I still need to check the other controls namespaces for bare `Image` uses. The real test is that the project builds and the cell still shows its image when one is set.